Generating a multi-select combo box for a property that has no items-source descriptor crashes with a null reference, so the editor cannot be built. Properties without a named items source should still produce a working multi-select that uses the items assigned when the control is created.

When building the MultiSelectComboBox, the code always binds ItemsSourceProperty to a path made from property.ItemsSourceDescriptor.Name. Judging from the comment, the initializer already assigns an ItemsSource, and the binding is only meant to replace it when the data context supplies a named property. If ItemsSourceDescriptor is null, dereferencing .Name throws before the control is returned. I'll guard that one binding with a null check so the initializer's ItemsSource stays in place. The SelectedItems two-way binding on property.Descriptor.Name stays unconditional, since the selection always needs a bound property.

I won't build a fallback path or an empty binding instead. An empty binding would clear the initializer's items. Whether Descriptor itself can be null is a separate question that I still need to check. A test should build the control for a property with a null ItemsSourceDescriptor and assert that no exception is thrown and that the items are the initial ones. It should also confirm that a non-null descriptor still produces the ItemsSource binding.